The region headers for the duct-through-rated-wall damper check and the hydronic loop closure check still use the old "QAQC-L03-ME-03" and "QAQC-L04-ME-04" labels. The rest of the QAQC code says "RVT-ME-05/06/07". These two should read RVT-ME-03 and RVT-ME-04 so the check IDs are consistent and searchable.

In this part of QaqcChecks, two #region labels still use the legacy scheme. The damper piece-in-place check is labelled "QAQC-L03-ME-03" and the hydronic loop closure check (WSHP↔Condenser, Boiler↔HHW, CWS↔CWR) is labelled "QAQC-L04-ME-04". The mech coordination partial file already refers to RVT-ME-05/06/07. Searching for an RVT-ME ID therefore misses these two. I'll rename them to RVT-ME-03 and RVT-ME-04 and keep each descriptive title as it is.

This touches only region labels, so nothing that runs changes. In the same pass I'm removing stale comment text elsewhere: a "#4636 —" ticket prefix, and a claim that the cleanout spans double as a ratio factor and flow threshold. I'll still grep the project for "QAQC-L0" to catch any other leftover legacy IDs. Reports or UI strings that emit check IDs probably need a check too. Tests add nothing here beyond confirming the build still compiles.